Several test classes each define the same small private helper, `sees`, which checks whether a given line appears in `Host.Screen()`. The copies are identical, and every new test class has to paste it in again. If the way a test checks what is on screen ever changes, each copy has to be found and edited, and they can drift apart. We want one shared way, on the common test runner, to ask whether a line is among what the player sees. Every test class that checks the screen should use it, and the assertions should keep their current meaning.

Right now `EffectTests`, `InfoTests` and the login/review bonus test class each declare `static bool sees(string line) => Host.Screen().Contains(line);`. Each checks for an exact match on the whole line against the list that `Host.Screen()` returns. The copies are the same. The only problem is the duplication: there is no bug here, just the same tool kept in several places. Tests already go through the static `Run` class for shared helpers like `Run.Wait`, `Run.Find<T>`, `Run.Log` and `Run.HomeRequested`, so a public static `Sees` on `Run` fits with those. It reads naturally at the call sites, as in `Run.Sees("button CameraGroup/ButtonCamera")`.

I considered moving the check onto `Host` instead. But `Host` is probably the lower-level layer that exposes the raw screen and taps, while `Run` is where the test-facing conveniences live. The body stays `Host.Screen().Contains(line)` exactly, so matching stays an exact whole-line comparison and does not become a substring match. Some tests depend on that. For example, `Assert.True(Run.Sees("text ImageDialogText: x3"))` has to tell that line apart from `text ImageDialogText: x30`. The one place that does want prefix matching, `Host.Screen().Any(l => l.StartsWith("text TimeText: 00 1"))`, stays as it is, since it is not a `sees` call.

The rest of the work is mechanical. I delete each local `sees` and rewrite every call, including the negated ones, the ones inside `Assert.Equal`, and the one inside the `All(...)` lambda. I also need to search for any other test class that still declares its own copy. Nothing new needs testing. The existing tests should pass unchanged, which shows the shared helper behaves like the old local ones.